Two user controls have a pair of radio buttons that choose whether EEPROM settings apply to the current source only or to all sources. The buttons carry meaningless default names (radioButton1, radioButton2), so their handlers and the Grid_Loaded restore logic are hard to read and easy to mix up. They should have names that say what each option means, with behaviour unchanged.

Right now each control's code-behind refers to radioButton1 and radioButton2. One sets LFDSettingsModel.Current.EepromApply to CurrentSource and the other to AllSource. In this control both are Click handlers. In the other control the first is a Checked handler and the second a Click handler. Grid_Loaded switches on EepromApply and checks the matching button only if it is enabled. Nothing is broken. The problem is that you must trace the handler bodies to know which button means which choice, and a doc comment in the other control names radioButton1 too. I am renaming them to radioCurrentSource and radioAllSources in both controls, and the handlers become radioCurrentSource_Click/_Checked and radioAllSources_Click, so the names match the enum values.

I am keeping the renames only and leaving the logic alone, including the Click-versus-Checked difference between the two controls. Changing that would change when EepromApply gets written. The XAML x:Name and the event attributes probably need the same renames, or the build or the wiring will break. Any other references to the old names still need a look. A test should confirm that each button still sets the right enum value and that Grid_Loaded still restores the right button only when it is enabled.